Skill-based traits never fire. Traits are looked up under invocation types that don't match the ones the trait data uses, so attack-side bonuses go missing during skill use. The same mismatch hits normal-attack damage, defender damage reduction and first-turn effects. Traits should apply at the moments they are defined for.

The skill path calls skillInvokedChara.BattleParameterReviser.GetAvailableParameters with TraitInvocationType.Battle, skillActionType and a validType taken from GetSkillTraitValidType. The resulting list is gathered once per skill use and shared across every repetition and every target. Battle is not an attacking moment, so attack-time traits probably never match and skills ignore them. The same problem appears elsewhere. Normal-attack damage asks for TraitOnDamageCalcStart, the defender side asks for TraitOnDamageCalcEnd, and the first-turn block asks for FirstTurnStart. Those names don't line up with the attacker/defender/start-of-battle split the traits seem to use.

I'll use Attack here to match the normal-attack path, which also moves to Attack. The defender lookup becomes Defense and the first-turn lookup becomes BattleStart. I keep the per-skill gathering and the validType logic as they are. Any leftover references to the old enum members, and the trait data they are keyed on, still need a look. A test should check that an attack trait shows up in availableParams when a skill is used, including multi-hit skills where ExecuteTimes is greater than one.